Levels can define a foreword and an afterword briefing, but the boot flow never shows them. Today the level starts right after the foreword dialog, and the win popup follows straight after the afterword comics. The briefing should appear in both places so players see it.

In processForeword, the callback of processDialog for "forewordDialog" calls completed() directly, so the level loads without ever showing levelObject.getForeword(). The afterword path is the same: after processDialog for "afterwordDialog" and then processComics, completed() fires and getAfterword() is ignored. I want to slot the briefing in as one more async step before completed. It should follow the same style as processDialog: add a HookHandler that calls the continuation, start the window, and call completed right away when the briefing is null. That null case matters because plenty of levels probably have no foreword or afterword. I'll make the helper protected so subclasses can reuse it.

The EDITOR_MODE branch in processForeword comes before this chain, and it probably should keep skipping all of it, but I'll check that. The tests should pin the order by window creation. For the foreword it is comics, then DialogWindow, then UIWindowBriefing, then "Level loaded". For the afterword it is the DialogWindow after F3, then the briefing, then LevelWinPopup.